The summary-setup and field-lookup helpers cast `_view` to `DevExpress.XtraGrid.Views.Base.BaseView` or `ColumnView` every time they read its `Name` or `Columns`. The casts add nothing because `_view` already exposes those members, but they make the view-name checks, the summary loops and the `hasField` lookup hard to read and easy to get wrong when edited. I want these helpers to read plainly, using the view as it is declared, with exactly the same behaviour: the same XML keys chosen, the same summaries attached, and the same failures for unknown field names.

Each of these helpers receives a grid view as `_view`. The two summary routines check the view's `Name` against "view1", "view2" and "view3" to pick an XML key. They then walk the pipe-separated field list, clear each flagged column's `Summary` collection, add a footer summary, and attach a group summary whose `ShowInGroupColumnFooter` points at the same column. The lookup routine loops over `Columns` and compares `FieldName` case-sensitively. In every one of these places `_view` is wrapped in a fully qualified cast to `BaseView` for `Name` or to `ColumnView` for `Columns`, once on each line.

There is no functional problem. The need is legibility. The long casts hide the column indexer, which carries the important detail that an unknown field name is not guarded by any try. They also make the four near-identical branches look more different than they are. For `_view.Columns` to compile without a cast, the declared type of `_view` has to be `ColumnView` or something derived from it. So I first need to confirm the parameter types on these methods. Since nothing else in the project changes, they probably already are, and the casts are upcasts or identity casts that the compiler treats as no-ops.

I could instead hoist one cast into a local such as a `ColumnView` variable at the top of each method. That only moves the noise around when the cast is not needed at all, so I plan to drop the casts and use `_view` directly. I also notice that the first routine's four branches all read the same `ListView1SumFileds` key. The second routine's first three branches are identical too. Collapsing them is tempting, but the comments deliberately document that structure and that is a separate decision, so I leave the branching as it is.

The one subtle edge case is member hiding. Casting to `BaseView` before reading `Name` binds to `BaseView.Name`. If the declared type, or a type between it and `BaseView`, redeclared `Name` with `new`, dropping the cast would change which member is read. I have to check that no such shadowing exists for `Name` or `Columns` in the view type in use. For the stock DevExpress grid views I expect the members to be the inherited ones, but that still needs a look. Otherwise, the string indexer on `Columns` still returns whatever it returned before. An unknown field still fails the whole call at the `Summary.Count` access, outside any try. Inside the group-item try, failures are still swallowed and leave the array slot null.

Nothing outside these methods should need to change. Callers pass the same arguments, and the per-field handling is untouched: the `Split(':')` parsing, the `{0:n…}` display formats and the `RemoveAt(0)` loop all stay as they are. That loop's bound is re-read after each removal, and it is left exactly as written, since changing it would be a behaviour change rather than a cleanup.

A test should pin down that behaviour is identical. For views named "view1", "view2", "view3" and something else, the expected XML key is read: `ListView1SumFileds` throughout in the first routine, and `_xmlSubName` for the first three names in the second. Each flagged column should end with the intended footer summary, and the matching group summary should point at that column. A field name missing from the view should still throw. The lookup should return true on an exact `FieldName` match, false for a case-differing name, and false for a view with no columns.